Backspacing right after a mention does not behave well. The mention should be removed as an inline node, and the bold or italic marks that follow it should stay on the right characters. Undo should bring the mention back cleanly. Separately, a backspace that follows a paragraph merge should edit the merged text, not stale text. At present formatting drifts and later edits go wrong.

When the engine applies a delete-inline-node op, it currently drops the mention from the paragraph's Children and updates the lookups, but leaves paragraph.Annotations as they are. The comment there says as much: offsets are not shifted. Inserting a mention takes one position, so every mark after it ends up one place late once the mention is removed. The fix is to compute the mention's absolute offset with GetAbsoluteOffsetInParagraph before removing it. Then each annotation Start or End strictly greater than that offset moves down by one, and offsets at or before it stay put. Joining the neighbouring text nodes is left to the normalizer, not done here. The backspace generator also has to change. It yields a DeleteBlockOp for the previous inline child, which is the wrong op, and should yield a DeleteInlineNodeOp on the current paragraph instead.

In the merge path, NodeLookup for lastText.Id is set to newChildren[^1], which is probably not the merged node, so a later backspace finds stale text. It should point at mergedText instead. Tests should cover a split, merge, then backspace giving "Hell …", and backspace after a mention that keeps **cd** bold, leaves a single child, and undoes correctly. They should also cover insert-then-undo of a mention.